The equaliser/curve form and its sibling form compare and set the curve-effect and Apply To combo boxes using bare numbers: 8 for Custom, 0 for no effect, 2 for Brightness and 4 for Red, Green, Blue. The slide show setup likewise tests the slide-show type against a bare 4 to decide whether to create the table. Nobody reading these lines can tell what the numbers mean without checking the combo box contents. If the lists are reordered the numbers silently go wrong. These checks should refer to named effect, feature and slide-show kinds. Behaviour must not change.

Right now the form treats combo box positions as meaning. The persisted m_CurveEffect is clamped with "> 8" and reset to 8. Loading checks SelectedIndex == 8 to copy m_BandCurvePoints into the user points. The reset path sets SelectedIndex = 0. The selection-changed handler clears m_NumUserBandCurvePoints whenever the index is not 8. The mouse handlers force the index to 8 when the user starts dragging the curve. The negative presets force m_ApplyTo to 2 or 4. The sibling form repeats the clamp, the load check and the reset, and the slide show code compares m_SlideShowType to 4. Only the surrounding comments say what these numbers stand for.

The problem is not a wrong result today. The numbers stand in for concepts, and the same 8 is scattered across at least two forms. If an entry is inserted into the effect list, every one of these has to be found and bumped by hand. Missing one would quietly make a drag select the wrong effect, or stop user points from being seeded.

I am replacing each literal with a cast from a named value. I use eCurveEffectType.CET_Custom and CET_NoEffect for the effect list, and eImageBrightnessFeature.EBF_BRIGHTNESS and EBF_RGB for Apply To. For the slide-show type I use ImaginaWorkspace.SlideShowMemento.kTable. The switch over the effect selection near the negative presets probably already works in terms of effect kinds, so tying the indices to the same enums keeps one vocabulary. I could declare private const ints in each form, but that would duplicate the mapping per form. I could also compare selected item text, but that ties the logic to display strings. Casting the enum keeps the integer comparisons, and the persisted int fields need no conversion.

The key condition is that the enum values match the list positions exactly. CET_Custom must be 8 and CET_NoEffect 0. EBF_BRIGHTNESS must be 2 and EBF_RGB 4. kTable must be 4. I still need to check each definition and the order in which the combo boxes are filled, including whether anything adds items at runtime. The clamp relies on Custom being the last entry. If the enum ever gains a value after Custom, "> CET_Custom" stays correct, but only while Custom is also the last list item. The persisted state stores plain ints, so saved files keep loading as before as long as the values line up.

Both forms must change together, since they duplicate this logic. I am leaving the comments that still mention "index 8", "index 2" and "index 4" alone for now. They stay accurate, but they now restate the named values. I should also search the rest of the project for other bare uses of these indices, such as wherever m_CurveEffect or m_SlideShowType is written, so the mapping is not half-converted.

A test should pin the mapping itself: each enum value used here equals the combo box index of the matching entry, and kTable matches the table slide-show option. Around that, the behaviour should hold. A persisted m_CurveEffect above Custom loads as Custom. Reset selects no effect with magnitude 0. Clicking or dragging on the curve bitmap switches the selection to Custom and seeds the user points. Choosing a non-Custom effect clears the user points. The Brightness and Colour Negative presets select the Brightness and Red, Green, Blue Apply To entries. Table mode still creates m_Table.